In a LAN (uNET) game, a host who starts the match alone sees "Waiting for other players...". When a second player joins after that, the match never begins, and devices do not learn how many players are in the game. Over Photon, every device keeps the in-game player count in step on each join and leave. LAN play should behave the same way: a late joiner starts the deathmatch, and when they leave the game goes back to waiting.

Today the uNET transport has client handlers for chat messages, lobby updates, assigned IDs and disconnects. None of them carries the in-game player count. The controller's HowManyPlayers is probably kept only locally, so on the host it never moves past one when someone joins mid-game, and clients never get a value. Photon does this by updating the count on each join and leave. I'll follow that model. A new message type, MsgType.Highest + 6, will carry the server's count in a ClientIDPack. SendPlayerCount sends it to all clients. OnPlayerCount, registered on m_client, writes the value into ControllerInGame.HowManyPlayers, with a null guard for when no game controller exists yet. I'll reuse ClientIDPack rather than add a new message class.

The server's join and leave paths still need a look so that they call SendPlayerCount with the current count. The leave path matters most, because the count must fall again. The test hosts a LAN game, starts it alone, and checks for the waiting text. A peer then joins and sends its data. The test checks that message 6 with count 2 reaches the peer, and that "The match begins!" appears. After the peer leaves, the test checks that the waiting text comes back.